When playback reaches the last row, the play loop resets the index to 0 and clears IsPlaying, but the same pass still goes on and sends row 0 again. That overwrites the end message and replays a stray row. Playback should stop cleanly at the end, leaving the end message visible, and the next play should start from row 0.

In PlayThread, each pass sleeps for 1000 / PlaySpeed milliseconds and then checks whether PlayDataIndex >= playbackInfo.DataCount. If so, it sets Msg to PlayEndTips, sets ControlBtn back to playText, resets PlayDataIndex to 0 and clears IsPlaying. Nothing ends the pass there, though, so execution falls through to GetRowData(PlayDataIndex) and sends row 0 once more. The loop only notices the cleared flag afterwards. The fix is to leave the loop right after the end-of-data bookkeeping. I could instead guard the rest of the pass on IsPlaying, but a break is more direct, and the index is already reset for the next play.

The sibling view model has the same end-of-data block and needs the same change. The loop comments should describe the new behaviour. A test that drives PlayThread to completion should check that the end message remains, that the index is 0, and that IsPlaying is false.